Several places in the Android project carry explicit casts that add nothing, such as a float cast on the end angle of the arrow's rotation animation. They clutter the code and trigger redundant-cast warnings. The casts should go, and behaviour must stay exactly the same.

The arrow rotation builds a RotateAnimation whose start angle is the plain conditional `_isExtended ? 0 : 180`, while the end angle wraps `_isExtended ? 180 : 360` in an explicit `(float)`. The two arguments are written inconsistently, and the cast is redundant. Both branches are int literals, the constructor takes float degrees, and int converts to float implicitly, which is exactly how the start angle already compiles. Dropping the cast leaves the same values and the same overload. The 0→180 and 180→360 direction is unchanged, as are the centre pivot at `RelativeToSelf` 0.5f, the 500 duration and the LinearInterpolator.

This is part of a wider pass that removes redundant casts. It covers the ViewModel cast in the chat view, the `IEnumerable` cast in the RichText converter, the `(int)` on `FromHtmlModeLegacy`, the `(View)` cast in the toolbar, and the `Activity` casts on `CurrentActivity` in the presenter. Each one relies on the expression already having a compatible static type. No new tests are needed. The build must stay clean, and the arrow should still rotate the same way on extend and collapse.